The treat drop-rate code hard-codes its chances (33, 66, 90) inline, and its local variable carries the misspelled name "roommChestsWithoutTreats". I want these values to live alongside the other shared kitten tuning numbers, and the variable to read as a region count, so balancing is easier and less error-prone.

Right now the drop rate starts at 33. It becomes 66 when `World.CurrentRegion.ChestsOpenedWithoutTreats` is exactly 1, and 90 when the count is above 1. Those three numbers are literals buried in the method, and the local holding the count is spelled `roommChestsWithoutTreats` even though it comes from the current region. Other parts of the code are moving kitten limits such as max evolution and promotion levels into `Constants.Kitten`. The drop-rate tiers belong there too, so a designer can tune them in one place.

I'll replace the three literals with named entries under `Constants.Kitten` and rename the local to `regionChestsWithoutTreats`. The branching stays the same, with `== 1` for the second tier and `> 1` for the third, so behaviour is unchanged as long as the constants hold 33, 66 and 90. The constants must convert implicitly to `uint`, or the assignment to `dropRate` won't compile. The comment above still quotes the literal numbers; I'll leave it, but it could drift from the constants later. A test should check that 0, 1 and 2 or more chests without treats return the first, second and third rates respectively.